The generated Mapbox plugin interface bindings register every connector against an assembly called QuavaVo.Binding.Android. That name belongs to another project and is wrong for this binding, which is now meant to be MapboxMaps.Binding.Android. The connector strings on IMapPlugin (cleanup, initialize, onDelegateProvider) and on the related plugin and viewport interfaces need to name the correct assembly. If they don't, the runtime may fail to find the invoker types when Java calls into a managed implementation.

Each interface member in this binding has a RegisterAttribute with three parts: the Java method name, the JNI descriptor, and a connector string of the form "GetXxxHandler:Fully.Qualified.InvokerType, AssemblyName". For IMapPlugin, Cleanup, Initialize and OnDelegateProvider all point at Com.Mapbox.Maps.Plugin.IMapPluginInvoker in QuavaVo.Binding.Android. The runtime probably uses that assembly-qualified name to resolve the invoker when a managed class implements the interface. If the name does not match the assembly that actually ships these types, handler lookup can fail when Java first calls one of the methods.

The fix is to change only the assembly part of each connector to MapboxMaps.Binding.Android. The method names, descriptors, handler names and invoker type names all stay as they are. I also considered dropping the assembly qualifier altogether, but every member in the binding is written fully qualified, so I keep that form and stay consistent. The other interfaces carry the same stale name: IMapSizePlugin, IMapCameraPlugin, ILifecyclePlugin, the viewport observers and transition, and both the getter and setter of the Options properties on the overview and follow-puck states. They all need the same replacement. The project's assembly name setting probably needs a look too, so the new string matches what the build produces. I should also search the rest of the project for any QuavaVo reference that is left.

A useful test implements IMapPlugin in C#, hands it to Java, and has Java call initialize, cleanup and onDelegateProvider. All three calls should reach the managed code. A simple scan that confirms no QuavaVo strings remain in the binding would also guard against a regression.